Three room-creation paths in the menu script each build a local variable named `RoomOptions`, which is also the name of its Photon type. These are the party room setup, `OnPhotonRandomJoinFailed` and `OnPhotonCreateRoomFailed`. Giving a variable the same name as its type makes the code confusing to read. It also breaks the naming style the rest of this script follows, where locals have Turkish camelCase names such as `odaAdi` and `oyunModu`. I want these locals renamed so they are clearly variables and match that style. Room creation must behave exactly as it does now.

In three places the code creates a new RoomOptions object and stores it in a local that is also called `RoomOptions`. It then passes that local to `PhotonNetwork.CreateRoom`. The party path uses `odaAdi` with `IsVisible = false`. The two fallback paths pass a null name with `IsVisible = true` and set the "gm" custom property from `OyunModu`. C# accepts a local named after its type, but `RoomOptions RoomOptions = new RoomOptions()` makes the reader stop and work out which is which. Any later use of a static member or a nested type of RoomOptions inside these methods would also be ambiguous to a reader. The rest of the script uses lowercase Turkish names such as `odaAdi`, `oyunModu` and `girenOyuncu`, so these three declarations are the odd ones out.

The fix is a pure rename to `odaAyarlari` ("room settings"). I change each declaration and the one `CreateRoom` call that goes with it. Another option is to pull the two identical fallback blocks into a shared helper. The code clearly invites that, since `OnPhotonRandomJoinFailed` and the create-failed handler build the same options and log the same message. I keep that out of scope so this change stays a readable no-op. A later refactor can remove the duplication. The object initializers, the null room names, the log messages and the retry check in `OnPhotonCreateRoomFailed` all stay exactly as they are.

Each variable is local to its own method, so nothing outside these methods refers to it, and the rename does not reach any other file. The one risk is leaving a call site that still says `RoomOptions`. That would compile against the type name and fail, so the compiler would catch it. There is no logic to test. The check is that the project still builds and that creating a party room or a random room behaves as before, with the same visibility and "gm" property.